On 64-bit processes, looking up a certificate by SHA-1 thumbprint through the blob overload of CertFindCertificateInStore fails or returns nothing. DNS TXT record lookups also read garbage for the string array pointer. Both bugs affect certificate selection and DNS-based features such as TXT lookups. The blob-based find and TXT record parsing should work correctly on both 32-bit and 64-bit.

The blob overload of CertFindCertificateInStore in Win32Crypt declares pvFindPara as a CRYPTOAPI_BLOB passed by value. The native function takes a pointer for that argument. For CERT_FIND_SHA1_HASH it expects a pointer to a blob, so the struct's bytes get pushed where crypt32 wants an address. The doc comment even calls the parameter "a blob and not a pointer", which is backwards. I could tell callers to marshal the blob into unmanaged memory and use the IntPtr overload. Marking the parameter `in` instead makes the marshaller pass a pointer to the caller's struct and keeps existing call sites readable. Callers passing a local or field should still compile. I'll check that none pass something the `in` rules don't accept, and fix the comment wording.

The explicit-layout DNS record union places pStringArray at offset 36, right after the 4-byte dwStringCount at 32. On 64-bit the native struct pads that count to keep the pointer 8-aligned, so the real offset is 40, and 36 reads the count's 4 bytes of padding and half the pointer. The same mistake and the same by-value blob overload appear in several sibling interop classes, so all of them need the same two fixes. A test should find a known certificate by thumbprint and parse a TXT record with a nonzero string count, both in a 64-bit process.